In the ability section of the modular smart box window, a local boolean that tracks whether the ability is locked is named mIsLocked. The m prefix elsewhere marks member fields, so this name suggests state the window keeps between calls when it is only a local. It should be renamed to follow the local naming style, with behaviour unchanged.

Right now the method declares a local bool mIsLocked set to false. It sets it to true when d.isLocked on the controlling entity's player data returns true, inside the branch that adds the red ABILITY_LOCKED header. Later it reads it to decide whether to offer the touch "Unlock" button with cAction(852), which needs mobile and touch as the most recently used input method. The value lives only for this call, yet the m prefix makes it read like a field, so anyone scanning the code could think it carries over between refreshes. I'll rename it to isLocked and change only the declaration, the assignment and the read in that condition.

I'll apply the same cleanup to misnamed locals in related windows: shouldBePlacedAboveTarget in the Main smart box and creatureStorageToUse in the creature manage window. Before committing I still need to check that no member named isLocked exists in this class or a parent that the new local would shadow. Because the logic does not change, the main check is that it compiles. A useful test is that a locked ability under mobile touch input still shows the Unlock button, and an unlocked one does not.